This API class still calls the old `StringUtil` and `OZImageURL` helpers. Other parts of the viewer are moving onto the shared string and utility helpers, so it no longer lines up with them. It should use the same helpers as the rest of the codebase.

Nothing visible should change:
- The report text built in a `StringBuilder` comes back unchanged.
- The "true" checks on `ie_old_version`, `allow_split_page` and `error_image_not_export` still ignore case.
- `MakeOZBinaryURL` still returns `@<utc>_<index>;<length>` URLs and registers the bytes where the reader finds them.

Today this class calls `StringUtil.toString` to turn the assembled `StringBuilder` into the returned text and into the argument passed to `initInstance`. It calls `StringUtil.equalsIgnoreCase` to read three option flags from the `ho` table. `MakeOZBinaryURL` keeps its byte registry in `OZImageURL.urlList` with a counter in `OZImageURL.lastURLIndex`. The same method also calls `CommonUtil._toString<long>` and `CommonUtil.getTime`, so `CommonUtil` has to resolve to a real helper type.

The need comes from the helpers being consolidated. The Java-style string helpers now live in `zYuZ`, and the wider utility methods live in `zyuZ`; the other files I'm touching (the text export option page, the main frame) are moving the same way. `zYuZ.toString(object)` returns null for null, the string itself for a string, Java number forms for double, float and bool, and `ToString()` for anything else. For a `StringBuilder` it gives the same text as before, and the existing `sb == null` guard still returns "" ahead of it. `zYuZ.equalsIgnoreCase` only forwards to `zyuZ.equalsIgnoreCase`, so for the flags I call `zyuZ` directly.

For `CommonUtil` I'd rather add a `using` alias to `zyuZ` than rewrite the timestamp line. The alias keeps `MakeOZBinaryURL`'s call sites intact, and the main frame file uses the same alias pattern. `zYuZ._toString` forwards to `zyuZ._toString`, so `_toString<long>` exists there. I still need to confirm that `zyuZ` exposes a `getTime(DateTime)` returning a long.

The image registry moves to `zkjZ`. Its map field and counter field replace `urlList` and `lastURLIndex` one to one. The logic stays the same:
- The map is created lazily on first use and the counter starts at 1.
- The URL is "@" + UTC time + "_" + index + ";" + byte length.
- The key is the time and index joined by "_", and the counter is incremented after the put.

The main risk is a split registry. If anything that resolves these URLs still reads `OZImageURL.urlList`, images would silently go missing. Every reader has to move to the same `zkjZ` fields in the same change, and I'll search for remaining references.

The flag checks keep their argument order, so a null check still comes first. `ie_old_version` still clears `m_bBrowserCompatibledIE2010` only for a case-insensitive "true". The other two flags still set `m_bIsServerExportAllowSpiltPage` and `m_bErrorImageNotExport` the same way. `API_ERROR_MSG` handling and the `finally` reset are untouched.

Tests should pin down four things:
- Both API entry points pass the same concatenated text, joined with "^OZSEP^", to `initInstance` as before.
- Values like "TRUE" and "True" flip the three flags, and null or other values leave them alone.
- Two successive `MakeOZBinaryURL` calls on a fresh registry produce indices 1 and 2, each with the right byte length after the ";".
- The registry holds the original byte array under the matching key.